When a table is assigned to the plot, the rule that decides whether the X or Y axis is a time axis is written out again inline, separately from the plot's own check for time axes. The time-origin shift, and the fallback to the first row's time when the table has no "timeOrigin", should follow exactly the same notion of a time axis the plot uses everywhere else, so the two cannot disagree.

Today the table setter builds its own isTime lambda. It treats a column as time only when the name is non-null, the column type is non-null, and that type's Type is DataType.TIME. It uses this lambda to zero m_timeOriginX or m_timeOriginY for non-time axes. A few lines later it repeats the same test through a separately fetched xType to decide whether to take m_timeOriginX from the first row of the X column. The plot already has IsAxisTimeAxis(AxisType), which is presumably what the rest of the class consults when drawing and labelling. If that method ever differs from this private copy, for example in how it treats a missing column or another time-like type (I still need to check its body), an axis could be drawn as time while its origin is zeroed, or the reverse. I'll call IsAxisTimeAxis for both decisions instead of keeping a fixed-up duplicate.

Ordering matters. IsAxisTimeAxis probably reads this.table, xColumnName and yColumnName, so the calls have to come after those fields are assigned, not before as the lambda did. A null column name must still count as "not time". A test should check three things: a signal plotted against a TIME column keeps its Y values while X is shifted; a non-time axis ends with a zero origin; and a table without "timeOrigin" in its info takes its X origin from row zero, while an empty X column leaves it untouched.